The course designer splits a course's setup over column tabs. Tests and users have to click a tab before they can reach hole rows or the play and tee controls. The setup should show all of it at once, so a single click on a row or card works straight after opening the editor.

Today the course test opens Cricket Hollow in the editor and then has to click course-columns-tab-2 before "137 YD" can be clicked to pick hole 2. Later it clicks course-columns-tab-1 to get back to course-play, TIPS and tee-holes-later. The import tests' Designing helper also ends on course-columns-tab-1, and its comment says a course already on show stays on the first tab. The cause is the tabbed column layout: each control lives on only one tab. Once the setup shows every column together, those tab clicks stop meaning anything. They would probably fail too, since the tab ids would no longer exist.

So I drop every course-columns-tab click rather than keep them as no-ops. I also trim the Designing comment. The test should still pin down the main behaviour: clicking the row text selects hole 2 and its tee, TIPS with 137 YD shows as selected, and tee-holes-later moves on exactly one hole. The hole 1 details in the import test should show up without any tab switch.